In the puzzle cube generator, the flag that tracks whether the current random candidate still passes every uniqueness check is named as if it meant "no grounded choices are left". It actually means the reverse: true means the number fits, and it is also what the method returns. The name reads like a failure signal and needs a comment to explain it, which makes the loop conditions and return value easy to misread. Please give it a name that matches its meaning, without changing how generation behaves.

GeneratePuzzleCube picks a cell from GridArray and loops while neither isFinished nor noGroundedChoices is set. Inside, it draws a random number. When the number has not been tried yet, the method records it in cubeClass.tried, sets isUnique and sets noGroundedChoices to true. The candidate then goes through a chain of checks: slices, levels, faces, the level, face and slice facets, and, when juggleFacetGroupPatterns is on, the facet groups for faces 4 and 7. Any clash sets isUnique and noGroundedChoices back to false, logs which check failed and breaks out, so the next check is skipped and the outer loop draws again. If the flag survives every check, tried[0] gets the number. After the loop, a true flag makes the cell determined with that numberKey. Otherwise SetNumber(0) runs and the attempt is logged as failed. Either way, the flag is the return value.

The problem is only the name. "noGroundedChoices" suggests the choices ran out, which sounds like failure, but true here means success. The existing comment has to say outright that the flag "also means the candidate still passes", and that is a sign the name is wrong. Someone reading `if (noGroundedChoices)` before the cell is committed, or the return statement, could easily flip the meaning in their head, especially when calling this method.

I will rename the local to isFitting, which says what it holds, and reword the comment to match. I also considered inverting the flag into something like a "clashed" boolean. That would mean flipping the loop condition, every guard, the nested-loop breaks, the final commit test and the return value. The return would also mean the opposite to callers, and that is exactly the kind of change that brings in bugs. Adding a second, clearer variable next to the old one would give two copies of the same state that could drift apart. A straight rename keeps the logic exactly as it is.

The risk is missing an occurrence. The flag appears in the outer while condition, where a candidate is first accepted, in each clash branch, in each `if` guard between checks, in the `if (!…) break;` lines that leave the outer facet loops after an inner break, in the facet-group guard combined with juggleFacetGroupPatterns, in the tried[0] assignment, in the commit test after the loop, and in the return. A leftover would fail to compile, because the old name would no longer exist, so the compiler catches it. Because this is a local, nothing outside the method refers to it. Callers only see the returned bool, whose meaning stays the same, though any comments at call sites that describe the result are probably worth a quick look.

Nothing else needs to change. The debug strings do not mention the flag, so log output stays identical. The comment about the one-hot prob[] stays as it is.

A test should show that behaviour does not change. With the random source seeded the same way, generating a cube should give the same numberKey and isDetermined values, the same tried contents and the same true/false returns as before. In particular, a cell where every candidate clashes should still end with SetNumber(0) and return false. A cell that accepts a number should return true and record it in tried[0].